The globe scripts pick animations, markers, rotation limits and nuke-trail settings by switching on `currentEnemyNum` with bare integers 0 to 6. Nothing in those switches says which enemy each number stands for, and a reordering of enemies would silently break them. The cases should name the enemies they handle, with exactly the same behaviour as now.

In `GlobeLevelSelectScript_DR`, the switch on `currentEnemyNum` matches literal numbers. Case 0 cross-fades to "level_select_globe_enemy0" over 1.0 and sets the enemy0 marker. Cases 1 and 2 do the same for their own enemies. Cases 3 and 4 use 0.5. Cases 5 and 6 share enemy5's animation and marker. `GlobeScript_DR` has the same kind of switches for Y-rotation limits and nuke trails. The numbers say nothing about which enemy they mean. Only some comments, such as "USA or Russia", name them. `enemyEnum` already lists these enemies as TUTORIAL, ONE through SIX, so I'll use it.

Because `currentEnemyNum` is an int, each case label needs `(int)enemyEnum.X`. I could change the variable to the enum type instead, but that would touch every place it is assigned, so casting keeps the change small. The mapping only holds if TUTORIAL equals 0 and ONE through SIX equal 1 through 6 in order. I still need to check the enum's declaration before relying on that. The 5/6 fall-through and its comment stay as they are. Both globe scripts should change together. A test should set each value 0 to 6 and check that the same animation name, fade time and marker are chosen as before.